Power-up slot and selection wheel array sizes, the mutator settings array size, the "refresh every icon" index and the scoring switch cases are hard-coded numbers. Adding a power-up or mutator type breaks them silently. They should follow the enums they represent.

Several sizes and sentinels are hard-coded. In SelectionWheel, options and selectionWheelOptions are sized 3. Player's collectedPowerUps is sized 3, both at its declaration and on reset. MatchSettings' mutatorSettings is sized 5. A powerUpIndex of -1 means "refresh everything". Player's scoring switches use cases 0, 1 and 2. None of these follow PowerUpMutator.PowerUpTypes, Mutator.MutatorTypes or Solutions.ScoreTypes, so a new type means hunting down every literal.

I will add a trailing Count member to each type enum and size the arrays from it. For "all icons", I will compare against PowerUpTypes.Unset, which Player already uses to mean "remove all". This is only correct if Unset is -1, so I need to confirm the enum values and the callers that still pass a literal -1. The score cases must map 0, 1 and 2 onto ScoringLine, BlockedLine and AdditionalPoints in that order. Solutions' "> 4" check becomes scoreThreshold, which must equal 4. Tests should check array lengths and that the -1 broadcast still refreshes every icon.